In a new game, editors never come to ask for a one-shot, even after the player wins a new-artist prize and has some closeness with the publisher. Fresh publishers should be open to requests, so that after a prize an editor visits at 13:00 on a release day.

The visit check needs three things. The publisher's releaseDate_[0] must equal stateList[10], confidence_ must be above 0, and noRequestModeFlag_ must be 1. Nothing in publisher setup assigns noRequestModeFlag_, so it probably stays at the int default of 0. Zero is the state meant for a player who kept refusing until closeness fell to 1, so a fresh game wrongly starts in that state. The existing test hid this because it wrote confidence_ = 1 and noRequestModeFlag_ = 1 directly. I'll set the flag to 1 in publisher initialization, next to readOneAutoDenial_ and serialAutoDenial_. I won't loosen the visit condition, because 0 still has to mean "refused too often". I'll also fix the comment above the check, which wrongly says only publishers in no-request mode can visit.

The test should follow real play and stop poking fields. It starts a comic and draws it to the end. It picks 賞に応募 on the screen that also offers 持ち込み. Then it waits up to 3000 frames for confidence_ to go above 0, and up to 20000 frames for the request window. It then asserts that the visit falls on the publisher's release date at hour 13.